The world menu refers to a "no top menu open" mode and an "opened" area progress state under names that the TopMenu and Consts enums probably do not define, so the code does not build. The banner should still show only while no top menu is up, and a newly unlocked area should count as opened once entered.

Today the banner cloth and frame renderers are enabled only when TopMenu's menu mode equals the "idle" value and no guild ranking result is pending. Later shop and state checks can still hide them. When the player enters an area whose state is Consts.PROGRESS.NEW, only the in-memory AreaData.state is bumped to an "open" value before the scene transition starts. The problem is that these comparisons use TopMenu.MENU_MODE.NONE and Consts.PROGRESS.OPEN. As far as I can tell the real members are DISABLE and NORMAL, which matches the wider cleanup aligning references to the actual enum names, but I should confirm both in their definitions before relying on it.

I am keeping the logic and changing only the member names. DISABLE has to mean "no top menu shown", not something else, so I need to check how TopMenu sets it. The ranking condition and the later shop check stay as they are. The inline comment that still says OPEN needs a look too. A test should check that the banner shows only in DISABLE mode with no ranking result. It should also check that a NEW area becomes NORMAL in memory, and that areas in any other state are left alone.